On the dispatch abstract filter page, typing a goods name that matches no product crashes the app when the filter is applied. Typing an owner name that matches nothing silently keeps the previously chosen owner. The report should instead leave an unmatched goods bound open and, for an unmatched owner, cover every owner, matching what the page then displays.

Right now the apply handler looks up fromGoods, tillGoods and owner by exact name after Tools.FixText, using FirstOrDefault. It then reads fromGoods.GoodsCode and tillGoods.GoodsCode directly, so any unmatched or partially typed name throws a null reference. The owner is handled differently. SelectedOwner is set from the match or its type's default, but OwnerId is written only when owner is non-null. An unmatched name therefore leaves the old OwnerId in DispatchAbstractCondition, and the report quietly filters by a stale owner.

I'll use null-conditional access for both goods codes so an unmatched name yields null, meaning that end of the range is open. I'll also add an else branch that sets OwnerId to null so it agrees with SelectedOwner. I'm not rejecting the input with an error because the page already presents an unmatched entry as the default range and all owners, so the stored condition should say the same. I'm assuming the report side treats null FromGoodsCode, TillGoodsCode and OwnerId as "no restriction", which still needs a look. The same pattern exists in the dispatch-by-date, receipt-by-date and receipt abstract filter pages, which need the identical fix. A test should check that unmatched goods don't throw and produce null codes, and that an unmatched owner after a previous match results in a null OwnerId.